Several gameplay scripts declare locals in one place (often as null) and assign them a few lines later. This clutters the explosion and spawn code. The goal is to tidy these spots into direct initialization, with no change in game behaviour.

In Menion, when goop is false, the code declares newExplosion as null and then assigns the result of Instantiate on the next statement. It does the same with particles, declaring it as an object and then filling it from GetComponent for ParticleEmitter. The separate null initialization does nothing, because the variable is overwritten before it is ever read. Merging each declaration with its first assignment keeps the same types, call order, casts, the 0.01-second yield and the ToBool check on particles. Behaviour therefore stays the same, and the code reads more plainly.

The same pattern appears in Food, Player and WorldInstantiator, so they get the same treatment. Food also has an obj2 declared well before its only use. Instantiator never reads newObj, so the assignment can go entirely. The Instantiate call stays, so the spawn still happens. There is no logic to test here. A compile check and a quick play of explosions and spawns should be enough.